UpdateVRStatus throws an index-out-of-range exception when the device reports an operating-mode status above 4. Such a status should not crash the status view. It should be treated like status 4, which has no lamp of its own and shows on the off lamp.

Right now UpdateVRStatus reads vsrOpModes.DataObject.status and uses it directly as an index into vrStates. The only exception is 0x04, which is redirected to index 0x01, the off lamp. Any other value past the end of vrStates indexes out of range and throws. A device or firmware that reports a status code the view does not know about will therefore break the update.

Adding more equality checks would only cover the values I know about today. Instead I will bound the value against vrStates.Length, so anything at or past the end maps to the off lamp. Status 4 stays covered, probably because vrStates has four entries, and there is no magic number to keep in step with the constructor. The summary and inline comment need updating to say that higher values are handled too. The summary words the colouring as leaving all lamps grey for higher values, so I should check that against the colouring loop.

A test should feed statuses 0 through 3, then 4, then something larger such as 7. It should confirm that no exception is thrown and that the lamp colours match the documented behaviour.